The product wizard's finish step shows a summary box whose content is produced by transforming the wizard's data with an embedded stylesheet and handing the result to the box as RTF. Nothing checks this today, so a broken stylesheet or malformed RTF only surfaces when someone reaches the last wizard page. I want the test suite to catch that, confirming the summary renders and shows the chosen product.

The existing fact, StructureFiles_NameViewClassesThatExist, loads the three structure XML resources and asserts that every TreeNode's ViewClass resolves to a real type. That protects navigation, but the finish step relies on a second kind of data file: the embedded Cylarel.LicenseGenerator.ProductWizard.Summary.xslt, which FinishView probably applies to ProductWizardData.xml before assigning the output to a RichTextBox's Rtf property. If the stylesheet emits bad RTF, the assignment throws at runtime, and no test covers that path. Rather than add a separate fact, I'll widen the existing one and rename it DataFiles_NameViewClassesThatExistAndSummarizeTheWizardAsRtf, since both checks are about embedded wizard data being usable.

The test loads the stylesheet from the form assembly's manifest resources with XslTransform, which probably matches what FinishView uses; it still needs a look to confirm the resource name and transform API agree. Then it takes ProductWizardData.xml through the existing Resource helper, sets the Product element's Name to "Chart" so the output holds a known value, and transforms into a StringWriter. The real pin is feeding that string to an actual RichTextBox: that proves it parses as RTF, and asserting the plain Text contains "Product: Chart" proves the data flows through, not just that some valid RTF came out. That needs a System.Xml.Xsl using.